When a budget transaction is updated or deleted, the old journal is reversed whenever the old record's destination and source budget codes are non-blank. A journal is only posted on add when each budget also has a BudgetNumberKey greater than zero. A record with a code but no key can therefore get a reversal with no original posting, which throws the budget balances off. Reversals should happen only for records that were actually posted.

The update path reverses the old journal when a key field or TotalCost changes. The delete path reverses it after a successful delete. Both decide whether to do this by testing only that DestinationBudgetKey.Code and SourceBudgetKey.Code are not blank after trimming. The existing comment already says Add also requires BudgetNumberKey > 0. So the reverse condition is looser than the post condition. A record with a code but a zero key was never posted, yet it would still be reversed, and that leaves an unbalanced journal.

I'll add the BudgetNumberKey > 0 test for both the destination and source budgets in both places, so the reversal guard matches Add exactly. I'll also update the comment that pointed out the mismatch. The comment mentions checks "at 288" that also test Code only. I still need to check whether those guard the new posting and need the same tightening.

Tests should cover update and delete of records with:
- a code but zero key on either side, where no reversal should happen;
- both code and key set, where a reversal should happen;
- a blank code, where no reversal should happen.